In the quick scan wizard, leaving the scan settings page with a setting unchosen shows the wrong error. With no DPI picked, the user is told the scan size is invalid, and the reverse. Each check should report the setting that is actually missing.

The page-leave handler checks cbDPI first. If its SelectedIndex is -1, it shows CommonResource.ERR_INVALID_SCAN_SIZE and keeps e.Page on wizardScanSettings. It then checks cbScanSize the same way but shows ERR_INVALID_DPI. The guards and the page redirect are correct. Only the two message keys are crossed, so the user is pointed at the wrong combo box. The fix is to swap the two resource keys. The order of the checks, the redirect and the OK button stay as they are. I do not need to rename anything or change the resources, assuming each key's text already matches its name. That is worth a quick look in the resource file.

When both combos are empty, the DPI message comes first, because that branch is tested first. A wizard test should open the form, leave one combo empty at a time and press Next. It should then assert that the page stays wizardScanSettings and that exactly one message was shown, the one for that combo.